In this method the local that holds the method's success result is called l_test, which reads like a debugging flag and hides its purpose. Rename it so the name plainly says it is the value returned, making the method easier to read and in line with clearer naming. Behaviour must not change.

Right now the method declares l_test as false, sets it to false again before the work starts, sets it to true only at the end of the main branch after refreshing p_trv_db_objekte, and returns it. So it is really the method's success result, but the name suggests a temporary test switch. Renaming it to l_return makes its role plain next to the other bool flags, l_ausgefuehrt and l_verwendet, which keep their names.

This is a pure rename inside one method. The declaration, the reset to false, the assignment of true and the return statement all change, and nothing else does, so every path keeps the same logic. I still need to check that no other local named l_return is already in scope here. Callers only see the returned bool, so they are unaffected. A test should confirm the method still returns true when that branch runs and false otherwise.